In the new transaction entry form, typing a retired customer code into the customer column and pressing Enter should warn the clerk that the old code is no longer used and name its six-character replacement. Nothing currently guards the case where the retired code is the first entry in the customer list, so a regression there could let old codes slip into new transactions unnoticed.

The form giao_dich_ad_dc_moi handles Enter in the gr_lke grid. For ma_kh it probably looks the code up in bp_ma_kh and, when mo_ta holds a replacement code, raises an error notice through Phien.Thong_bao. I want a regression test aimed at the boundary where the old customer sorts to the top of the list. AA1 sorts before KG0001, and a lookup that starts from the second element or mishandles index zero would miss that warning. Whether the present lookup gets this right still needs a look. The test should show it, and I expect no production change beyond that.

The test seeds unit 631 with AA1 (mo_ta 'KG0001') and KG0001 itself, using on conflict do nothing so reruns stay idempotent. It logs in as gd631, opens the form, activates the first row's ma_kh cell and sets it to AA1. It clears Thong_bao so only the Enter handling counts. Then it calls the protected OnKeyDown by reflection with Keys.Enter, which is how the grid's own key path is reached. The assertion pins the exact notice text: "loi: Mã khách hàng cũ không sử dụng. Đổi sang mã mới 6 ký tự:KG0001". That covers both the message and the replacement code it reports.